The editor module no longer builds against the current renderer and preferences libraries. Its code still uses old member names for the template display style, structure scaling mode, headless structure type, ruler units, zoom mode and default drawing tool, and those names no longer match what the libraries expose. Please bring the editor code in line with the current names so it compiles again. Behaviour should stay the same: template toolbars dock in the same place for each style, exported images and metafiles keep the requested size, and the ruler unit still reports "none" when there is no scrollable container.

Right now the editor module refers to enum members by names the referenced libraries probably no longer define. In this file these are `TemplatesDisplayStyle.DisplayAll` when deciding where template toolbars go, `StructureScalingMode.Custom` in both headless rendering paths, `HeadlessRenderer.StructureType.Molecule` in the two internal `SendMoleculeToMetafile` overloads, and `Units._UNDEFINED` as the fallback in the `RulerUnit` getter. Sibling files have the same problem with `TemplatesDisplayStyle.Bar`, `Units.Pixels` and `Units.Centimeters`, `ZoomAction.Mode.ActualSize`, `StructureType.MOLECULE` and `DefaultDrawingTool.SEQUENCE`. Until all of these resolve, nothing compiles.

The fix is to map each old name to the matching current member and leave the control flow alone. DisplayAll, which docks toolbars on the top sandbar, becomes `Modern`. Bar, which the other file handles with its own branch, becomes `Classic`. Molecule becomes `StructureHandle`, ActualSize becomes `ZoomActualSize`, SEQUENCE becomes `SequenceTool`, and Centimeters becomes `Cm`. I could add shim constants or casts to the old integer values, but that hides the mismatch and breaks quietly if the ordinals ever differ. Using the libraries' own names is the honest option.

Two mappings need more care than a rename. First, the comment above the painting code says the scaling mode is forced so the renderer keeps the given size. The member that does that now is probably `ScaleToStdBondAbs`, and I need to confirm against the preferences library that it really means a fixed size, because both the painting path and the metafile path depend on it. The metafile path also forces a white background and turns off `AutoSizeStructure`, and those stay as they are. Second, the units. The `RulerUnit` fallback becomes `Units.Empty`, and the status-bar code in the other file now compares against `Units.Empty` where it used to check for pixels. So when there is no ruler container, the getter returns Empty and the position readout uses the 96 × 7.5 ratio. That interaction needs a look before I move on.

Other files change along with this one. `StatusBar` on the main editor form becomes an auto-property, and some dialogs and the canvas container are added as new files. The comments in this file still mention DisplayAll and Custom, so I should update them to the new names to keep them from going stale.

For tests, I want to pin down the following. With the Modern style, template toolbars land in `topSandBarDock`, and with the other style they go to the templates holder. `SendMoleculeToMetafile` gives a metafile with the requested width and height on a white background. The painted image also keeps the given size. `RulerUnit` returns Empty when `ScrollableMoleculeRendererContainer` is absent. Choosing the 100% zoom preset records `ZoomActualSize`, and any other preset records Empty.